After the age verification dialog submits an age and the server answers successfully, the "request running on server" flag never gets cleared. The app then looks like it is still waiting on the server. The flag should be cleared whenever the age response arrives, whether it succeeded or failed.

Right now the submit path sets DIContainerWeb.IsRequestRunningOnServer to true and then calls SetPlayerAge with OnPlayerAgeChanged as the callback. In that callback the flag is cleared only inside the `if (!result)` early-return branch. On the success path nothing resets it, and the comment at the submit site even says so. So after a successful age submission, anything that gates on the flag probably stays blocked. I want the flag tied to the request's lifetime and not to its outcome.

The simplest way to do that is to clear the flag at the very top of OnPlayerAgeChanged, before GetAndHandleServerErrors runs, and remove the reset from the failure branch. Clearing it in each success branch would be more fragile. The flag would also be down before GetAndHandleServerErrors and the game-level error check run. That matters because the comment says an unexpected error value throws, and if the reset came later, the throw would skip it. The submit-site comment needs to change to say the callback always clears the flag. A test should check that the flag is false after a success callback, after a transport error, and after a SegregatedRegion or UnknownError result.